When a report template contains the side or top drawing-view tags and the last viewport of that kind is not marked for printing, the generated report shows the literal tag text. Printed viewports should appear as images, and no leftover tag text should remain.

Both the top-view and side-view loops call ReplaceDrawingTag with the HTML so far plus the tag itself (TAG_VIEWTOP or TAG_VIEWSSIDE), with false as the last argument. That puts the tag back into the HTML so the next viewport can replace it again. This probably works when the last viewport is printed, because its pass then leaves nothing behind. When the last viewport has PrintView set to false, though, the tag from the earlier pass is still in the HTML, and it ends up in the report as literal "[[...]]" text.

Rather than working out ahead of time which viewport is the last printed one, I will call RemoveDrawingTag with REGEX_TOPVIEWS and REGEX_SIDEVIEWS once each loop ends. I still need to confirm that RemoveDrawingTag only strips the tag and leaves the images already placed. The test should cover two viewports of each kind with the second not printed. It should check that the report has exactly two images with class 'noprint' and contains no "[[".